ComponentDoc no longer lines up with the current schema-description vocabulary. Its SchemaMethod annotations and its workers-comp handling still use the old upper-case member names for schema type, usage, data type, recurrence and workers-comp type. Other ProjDoc documents are being moved onto the current names at the same time. Please bring ComponentDoc in line so it builds against the current definitions and its schema metadata means what it did before. Open ComponentDoc up so more of the class can live in other source files. Stored XML and property behaviour must stay the same.

ComponentDoc is a single, non-partial class. Every accessor carries a SchemaMethod attribute written with the old vocabulary: SchemaType.ATTRIBUTE and SchemaType.ELEMENT, SchemaUsage.OPTIONAL, TypeOfData.STRING, DOUBLE, BOOL and INT, and Recurrance.ONCE. The WorkersCompType property reads and writes through WorkersCompType.PERCENT and PER_UNIT. The getter maps the stored string "Percentage" to PERCENT and everything else, including a missing attribute, to PER_UNIT. The comment says the setter writes "Amount" for every non-percent type.

The schema enums have probably been renamed to one convention. That means Attribute and Element, optional, type_string, type_double, type_xbool and type_integer, One for the single-occurrence recurrence, and Percent and Amount for the workers-comp type. The old spellings would then stop resolving. The sibling documents show the convention was already uneven. One uses TypeOfData.String and Recurrance.ZeroOrOne. Another tags plain attributes with SchemaType.STRING. So this is a clean-up across ProjDoc, not just this file.

I could add the old names back as aliases on the enums and leave the call sites alone. That would keep two spellings alive for the same values, and the mixed usage is exactly what is being removed. So I update each annotation in place. Each one keeps the same meaning: attributes stay attributes, optional stays optional, and the ID pattern "CMP[0-9]+" and RequiresReview = true stay as they are. BurdenTaxes stays an element that occurs once, now Recurrance.One. Bool properties map to type_xbool, which I take to be the boolean schema type. I should confirm that against the enum definition before relying on it.

The workers-comp rename is the one place with runtime logic. I switch PERCENT to Percent and PER_UNIT to Amount in both getter and setter, and update the comment to say non-"Percentage" values read as Amount. The stored strings "Percentage" and "Amount" must not change, or existing documents would flip type. The inverted bools also need care. Taxable and ContractorSupplied negate ATTR_NON_TAX and ATTR_NON_CONTRACTOR_SUPP. Only their annotations change, never the negation. LaborEfficiency still casts through ReadInt, so type_integer matches its storage.

Marking the class partial lets another source file hold more of ComponentDoc. ItemSummaryRefDoc gets the same treatment. Whatever is meant to go into that other part, such as schema hooks or helpers, still needs a look so nothing is defined twice. Elsewhere, every other document still on the old names has to move too. The project document also picks up the shared SalesTaxesDoc through an alias rather than the price-list one. Any code comparing against WorkersCompType.PER_UNIT or PERCENT outside this class will also need updating, so I will search for those uses.

A test should generate schema output for ComponentDoc and check it matches what it was before: the same attributes, optionality, data types and pattern, and BurdenTaxes as a single required element. A second test should pin down WorkersCompType. A missing attribute and any value other than "Percentage" read as Amount. Setting Percent writes "Percentage" and setting Amount writes "Amount". Round-trips for Taxable and ContractorSupplied should confirm the inversion still holds.